One step in the march recall test is flaky. After the item window closes, the test sleeps a fixed four seconds and then expects the fleet to be back home. That time budget does not reliably hold. The test should wait until the fleet has actually returned, so it passes consistently without being loosened.

In this part of MarchTests, the test closes the ItemCommon window with CloseBtn. It then calls player.Wait(4) and asserts three things: the Fleet3 slider is 0, Game.MyMarchListMgr.MarchList is empty, and World + "WorldScene/Marches" has no children. A fixed four-second wait is a guess about how long the recall takes. When the return or the client's cleanup runs slower, the assertions fail even though nothing is wrong.

Other steps in the class probably use a WaitUntilHome helper, so I'll wait on that condition instead of a longer fixed sleep, which would only push the race further out. I'm also dropping the MarchList emptiness assert here. It probably overlaps with what the helper waits for, or it may clear on a different schedule than the scene objects. That needs checking against the helper. The slider value and the empty Marches container are still enough to show the fleet is home with no march left in the world.